The private delegate fields behind the group-command result events (add member, delete member, free group, dial group, conference acoustics) have short, meaningless names such as cnb, cnc, cnd, cne and cnf. The sibling fields for sync, auto-change, web token, password, VOIP mode, language and SMS results are no better. Someone reading the accessors or the protocol result handlers cannot tell which field serves which event without tracing every use, and it is easy to raise or subscribe the wrong one. Each field should be named after the result it carries. Subscriber-visible behaviour must not change.

Each group result event has hand-written add and remove accessors. They combine or remove the handler against a private delegate field inside a compare-exchange loop rather than taking a lock. The protocol callbacks in the partial class, such as protocolCtip2_OnGroupDialReqResult, check that same field for null, invoke it, and then call DoOnResult. The logic works. The problem is that the fields are called cnb through cnf, so the only way to learn that cne is the dial result is to find the accessor that writes it and the callback that reads it.

From the accessors and callbacks, the mapping is: cnb is the add-member result, cnc is delete-member, cnd is free-group, cne is dial, and cnf is conference acoustics. I will give each a name of the form OnGroup…REQResultEvent. The trailing "Event" keeps each name apart from the public member it backs, which probably has nearly the same name, so the compiler does not see a clash. The other part of Ctip2Controller has the same problem with clo through clz. There the mapping comes from the simple add/remove wrappers: clo is sync result, clp is sync records feedback, clq is auto-change result, clr is the auto-change marker, and so on through the SMS register result. I will apply the same convention there so both halves of the class read the same way.

One alternative the code invites is to collapse the long accessor bodies into field-like events, or into the plain += and -= form the other part already uses. I am not doing that. The compare-exchange loops are deliberate, and the comment on them says so. Swapping them for the plain += and -= form would change how concurrent subscribe and unsubscribe behave, and that is a separate decision from naming. This task is only a rename: every accessor body, cast and loop condition stays as it is, and only the field reference inside Interlocked.CompareExchange and in the initial read changes.

The main risk is crossing two names. For example, the delete-member remove accessor could end up pointing at the free-group field, or a callback could invoke a neighbour's delegate. Every method here has the same shape, so such a mistake would still compile and would only show up at runtime. I need to check each accessor pair and each callback against the mapping above. That matters most in the combined declaration lines, where field order sets the meaning. The callbacks pass different senders: the group ones forward sender, while the ones in the other part pass this. I will leave those as they are.

Beyond this file and its partner, anything else in the project that touches the old field names through reflection, serialization or a test helper needs a look. The fields are private, so ordinary callers are probably unaffected, but I will search for the old identifiers before finishing.

A test should subscribe a distinct handler to each group result event and then drive each protocol result callback in turn. It should assert that only the matching handler fires, that it receives the same event args, and that DoOnResult still runs. It should also unsubscribe and confirm the handler no longer fires, because that proves the remove accessors hit the right field. The same one-to-one check should cover the sync, auto-change, web token, change-password, VOIP mode, language and SMS events in the other part.